The client logger's methods have single-letter names that say nothing about what they do. `A` is both the zero-argument time call and the assertion. `a` and `b` log problems. `B` writes debug output. The only difference between some of them is letter case, so anyone reading or writing a log call in the avatar screen, the IGA state, the notification popup or the ad code has to look up which letter means what. Mistakes are easy.

I want the logger used through descriptive names, `Assert`, `Error`, `LogWarning`, `Debug` and `GetTime`, at every call site, with logging behaviour unchanged.

Today `global::Client.Logger` is called through one-letter methods, and each is identified only by how it is used. `A(condition, message)` checks a condition, such as `state != null` in the `AvatarItem` constructor or a non-empty `DressCustomizers`. `a(message, null)` reports hard failures, such as "Could not find skier model" or "Root Scene Node not found.", right before an early return. `b(LogCat, message, ...)` reports softer problems like a missing button image. `B(LogCat, message)` traces ad downloads. A parameterless `A()` returns a time value that the notification popup uses to compute its slide delta.

The parameterless `A()` is an overload of the assertion `A`. So the same letter means "assert" in one place and "what time is it" in another. Add the `a`/`A` and `b`/`B` pairs, which differ only in case, and it is too easy to pick the wrong severity when writing a new call or to misread an existing one. Nothing is broken at runtime. The cost is in readability and in mistakes waiting to happen.

I am going to rename the logger's methods and update every caller to match. I could add well-named wrappers that forward to the letters. That would leave two spellings for everything, and new code could still reach for the letters. A straight rename leaves a single vocabulary.

I am choosing the names by the role each call plays at its call sites:
- `Assert` for the condition check.
- `Error` for the failure-before-return calls.
- `LogWarning` for the category-tagged soft problems.
- `Debug` for the trace output.
- `GetTime` for the clock.

These also separate the two `A` overloads, so the assertion and the clock no longer share a name.

The arguments stay as they are. That includes the trailing `null` on the error and warning calls and the `LogCat` categories such as `GUI`, `DIGA` and `DEFAULT`. The control flow around each call stays too. The early returns after errors, the `break`s in the IGA loop and the editor-only guards around the ad category asserts are untouched. This is purely a naming change, so the assertion in the flag-lookup helpers still logs before the following dereference, exactly as it does now.

Every caller across the project has to move in the same step, or the build breaks. The call sites are spread over the avatar state, IGA, the notification popup, the ad classes, the polygon helper and others. The logger class itself needs the matching renames.

One thing to check is whether a method called `Debug` inside the logger clashes with `UnityEngine.Debug` in the logger's own body, which would need qualification there. I also need to check that nothing calls these methods through reflection or by string name.

The main guarantee is that the project compiles with no remaining references to the letter names. Beyond that, a small test should pin down that behaviour is preserved:
- `Assert(false, msg)` still reports the message.
- `Assert(true, msg)` stays quiet.
- `Error` and `LogWarning` still route to their respective severities with the given category.
- `GetTime` returns non-decreasing values, so the popup's first-frame zero delta still holds.